In the Prop ball-splitting case, the local variable that holds the angular gap between spawned balls has a vague name. Readers should see at once that it is the per-ball rotation step. Behaviour must stay exactly the same.

In this case, extraCount is Mathf.Min(9, 5 + passRow / 15). The code divides 360 by extraCount + 1, which leaves one slot at angle 0 for the hitting ball, and stores the result in tempAngle. The loop starts at that value and adds it on each pass. Each extra ball's velocity is the original velocity rotated by the current angle with Quaternion.Euler. The name tempAngle suggests a scratch value, but it is really the fixed increment, and the nearby comment already speaks of 60-degree steps. So I rename it angleStep, in the declaration, in the starting value of angle, and in the increment inside the loop.

This is only a rename. The float cast, the starting value, the loop bounds and the velocity rotation all stay as they are, so no other code needs to change. A test can still check that with extraCount 5 the balls get velocities rotated by 60 through 300 degrees, evenly spaced.